The main menu still sets the quit button's lock through `isLocked`, but the button's locking flag is now called `isLocking`. The menu should use the current name in both places where the quit button is revealed, so it builds and the button comes up locked.

In both reveal paths, the menu slides the current button up with `GUIHelpers.Move`. It then enables `buttonQuit`, sets `buttonQuit.isLocked = true` and gives `buttonPlayIntro` the quit button's rect. The button type's flag is probably now exposed as `isLocking`, so `isLocked` no longer matches it. Both assignments need to use `isLocking`. The enable and the rect hand-off stay exactly as they are.

I could add an `isLocked` alias on the button class and leave the menu alone. That would keep two names for one flag, so renaming the call sites is cleaner. Both spots sit in the branch before an `#else`, so a build that only compiles the other branch would not catch a leftover old name. I still need to check the `#else` branches and any other users of the button for `isLocked`. The `PlayerPrefsManager` edits in the same set are separate from this file. A test should build with the symbol that selects these branches and confirm the quit button shows up enabled and locked after the slide.